Typing more decimals than the numeric input allows leaves the extra digits visible in the field, even though the component cuts them. The field should show the trimmed value right away. The input also spills past its container because its padding adds to its full width.

The numeric input renders its value attribute and wires oninput to HandleInput, which probably trims the extra decimals. When the trimmed value equals the value from the last render, Blazor's diff sees no change in the value attribute. It sends nothing to the browser, so the typed text stays in the field. @bind avoids this by marking the value attribute as updated by the event. Then the next render is compared with what the user typed, and the trimmed value goes out. I can get the same effect by calling SetUpdatesAttributeName("value") right after the oninput attribute frame. That is where the renderer expects it. Keeping the manual value and oninput pair means I don't have to rework the rendering around a bind.

The styling problem is separate. `.evnobex-numeric-input` has width: 100% plus padding, so it overflows its container. Adding box-sizing: border-box fixes that, and the text input gets the same rule so the two controls stay matched. A test should type a value with too many decimals and check that the rendered value is the cut value, not the typed text.